The effect-spawning methods in the explosion manager are harder to read than they need to be. Every method that spawns a prefab declares a local named `gameObject`, sets it to null, and only then assigns it on the next line. That local name hides the component's own `gameObject` property. The particle and sound calls also wrap already-numeric values in redundant `(float)` casts. I'd like this cleaned up so each local has a clear name, is declared where it is assigned, and carries no extra casts. What the game shows and plays must not change.

Each `do_explosion_big`, `do_explosion_mid`, `do_smoke_big`, `do_spark`, `do_smoke_trail` and `do_smoke_trail_small` method does the same three things. It declares a `UnityEngine.GameObject gameObject` initialised to null, assigns it the cast result of `Object.Instantiate` on a prefab field at `pos` with `this.transform.rotation`, and calls `SetActive(true)`. The null initialisation is dead, because it is overwritten immediately. The name `gameObject` is the real problem. Inside a MonoBehaviour it shadows the inherited property, so a reader has to stop and work out which object is meant. `do_hit_small` and `do_explosion_small` emit through a `ParticleEmitter` and call `AudioSource.PlayClipAtPoint`. Both cast values to float that C# would widen implicitly anyway.

My fix is to declare and assign in one statement and give each local a name that says what it holds. I'll use `explosion` for the two explosions, `smoke` for the big smoke, `spark` for the spark, and `trail` inside both smoke-trail loops. I could have kept one generic name everywhere, as the current code does, but that keeps the shadowing. In `do_spark` the local `spark` has the same name as the field, so the `Instantiate` argument has to stay written as `this.spark`. It already is, so the code still reads the prefab field and not the local.

For the casts I'll just drop them. `Random.Range(0, 360)` with int arguments calls the integer overload and returns an int, and it is passed as the rotation argument of `Emit`. That conversion to float happens implicitly, so the values stay exactly as they are now. I'm deliberately not switching to `Random.Range(0f, 360f)`. That picks the float overload and changes which values can come out, which is a behaviour change and not a tidy-up. The same goes for the volume `1 - PlayerPrefs.GetInt("sound")`. The subtraction stays in integers and the result is converted when passed, so the volume is the same as with the explicit cast.

The same cleanup belongs in the health controller that calls into this manager. In its `Start`-style setup it looks up the object tagged "explo" through the same null-then-assign pattern and a `gameObject` local. That local becomes `explo` and keeps the truthiness check before fetching `explosion_manager`. `GetDamage` compares `cur_hp` against `max_hp * 0.65f` and `max_hp * 0.3f` with both sides cast to float. Without the casts, `max_hp * 0.65f` is still float arithmetic, and `cur_hp` is promoted for the comparison, so the thresholds hold. In the trigger handler I'll collapse the `paodan_con` declaration and pass `(int)paodan_con.damage` directly instead of going through a temporary float. The truncation to int stays the same.

A few edge cases matter. In the two trail loops the new local is scoped to the loop body, just like the old one, so each iteration still creates and activates its own instance. The null-check pattern in the health controller relies on Unity's implicit bool conversion for `GameObject`. That conversion is unchanged, so a missing "explo" object still leaves `explosion_manager` unassigned, just as before. I'll still need a look at whether anything calls into these methods with assumptions about the locals. Since they are locals, probably nothing can.

A test should confirm that nothing observable moved. Each `do_*` spawner should still produce one active clone of the right prefab at `pos`, and the trail methods should produce `num` clones. The emitted particle rotation should still land within 0 to 359. Sound volume should be 1 when the "sound" pref is 0 and 0 when it is 1. On the health side, damage that brings `cur_hp` to exactly 65% or 30% of `max_hp` should pick the same smoke branch as before.